The conversion of document dates into seconds since the Unix epoch is written out by hand each time. Every call builds a fresh 1970-01-01 UTC DateTime. This happens for the order issue date and the requested delivery period start and end in this file, and the same pattern repeats in the invoice and credit note converters. It is noisy, easy to mistype, and hides what is meant. The wanted outcome is the built-in epoch value everywhere. The output strings must stay exactly as they are now.

Right now the order header computes IssueDateSecFromEpoch by adding IssueTime's time of day to IssueDate. It converts the result to UTC, subtracts a DateTime constructed inline as 1970-01-01 00:00:00 with DateTimeKind.Utc, and divides TotalMilliseconds by 1000.0 before calling ToString. The delivery stage does the same for ReqDelPerStartDt and ReqDelPerEndDt when RequestedDeliveryPeriodSet is true. The inline construction is the only thing I want to change. The framework already exposes DateTime.UnixEpoch with the same value and kind, so swapping it in keeps the subtraction, and therefore the result, identical.

I am keeping the surrounding arithmetic as it is, including the ToUniversalTime call and the divide-then-ToString formatting. The invoice converter divides by 1000f and concatenates with an empty string, while this file and the credit note use 1000.0 or 1000d with ToString. Unifying those would change output precision and text. That is out of scope, so I only replace the epoch expression in each place. I would rather not add a shared helper for the whole computation. That would pull the differing formats together and risk changing output. DateTime.UnixEpoch does need a target framework that provides it, so I should check the project's framework version before relying on it.

The invoice and credit note converters get the same substitution, covering issue, due, tax point, delivery and line tax point dates. A test should pin specific inputs to their current outputs. The example in the comment works as one: 1970-01-01 00:01:30.500 UTC gives "90.5". A date before 1970 should give a negative value, and a local-kind value should be shifted by ToUniversalTime.